The company scope used by report consolidation only distinguishes the current company ("C"), the current company plus everything below it ("CF"), and only what is below it ("F"). It does not separate branches, which are companies below marked Filial, from daughter companies, which are below but not Filial. The screens now offer five options, so the scope must support "CFH" (current plus daughters) and "FH" (daughters only). "CF" and "F" must then cover only the branches.

Today ObterFiltroEmpresaComTratamentoConsolidacao returns ObterEmpresaComDescendentes for "CF", which is every company below the current one whatever its Filial flag. For "F" it loads those descendents, drops the current company, and falls back to id 0 when nothing is left. Anything else gives only the current company. A daughter company is therefore counted as a branch. The fix is to build the id list in one pass. The current company goes in unless the scope is "F" or "FH". For the four consolidating scopes, each descendent other than the current one goes in when its Filial matches whether the scope does not end in "H". The id 0 fallback then applies to every scope. One consequence is that "CF" now returns a Filtro of ids instead of the unloaded descendents filter. Existing tests that create branches probably need filial = true set explicitly. The cheque listing test is one of them.

The test creates K15 with a branch K15F (Filial true) and a daughter K15H (Filial false), and makes K15 the session's current company. It checks all five scopes against their exact sorted code lists, so a daughter leaking into "CF" or "F", or a branch leaking into "CFH" or "FH", fails. Each assertion prefixes the scope so a failure says which one broke.